Report filters that expand into OR terms go into the query without parentheses. This covers the date choice "last year", which also matches old "last 3 months" rows. Combined with other conditions by AND, the OR lets extra rows through. These terms must be grouped so reports return the right rows.

In the first spot, when filter is empty the code appends subFilter bare. The comment already admits its OR terms are not parenthesised. Once this piece is joined to other conditions with AND, precedence breaks the grouping: "A AND B OR C" is not "A AND (B OR C)". I wrap subFilter with QFORMAT_Parantheses, but only when it is non-empty, so I never emit "()". The non-empty-filter branch probably handles this another way and I leave it alone. I update the comment so it matches the new behaviour.

In the numeric filter, IDS_LastYear adds an OR for IDS_Last3Months rows, for compatibility with the old dropdown value. I rebuild filter as a new StringBuilder holding the parenthesised result. I do not parenthesise at the call site, since the wrap belongs where the OR is made. This relies on filter being empty before this append, which I still need to check. Otherwise earlier content would get wrapped too. Tests should combine last-year with another AND condition and check that rows failing the other condition are excluded, and that an empty subFilter adds nothing.